The public method on CAssetUpdateManager that starts downloading updated assets is misspelled as updateAssetFormNetwork. Rename it to updateAssetFromNetwork so the name reads correctly for callers and matches the comment that mentions it.

The download entry point, updateAssetFormNetwork, is public. It is called from inside the class right before deleteUselessAsset, and the summary comment on Start refers to it by the same misspelled name. The method checks m_isDownloadFinish first and returns at once when that is set. Start clears that flag, so a call made before Start does nothing. The rename leaves that behaviour as it is. Only the name changes: "Form" becomes "From".

I'm renaming it instead of keeping the old name as a forwarding alias. A second name would preserve the typo and confuse people about which one to call. In this file I need to update the method itself, its internal call site and the Start comment. Because the method is public, other scripts, editor buttons or SendMessage/Invoke string references may still use the old name. I still need to search the project for those, since a string reference would fail silently at runtime. No test is needed beyond confirming it compiles and nothing still calls the old name.